Levels marked as jelly space need coverage: each jelly should fall toward its own local down, so a rotated jelly slides sideways while an upright one stays put. Separately, a level must stay playable after an undo, with the next swipe behaving correctly.

The undo test today only checks that j returns to (0, 1, 0) and c to (1, 1, 0). It never checks that the restored state behaves. An undo that puts positions back but leaves some internal state stale would pass it. I want to swipe j RIGHT after the undo and assert that c ends at (1, 2, 0). That proves the level still simulates properly after rewinding, not just that it draws the right snapshot. Why c lands exactly there comes from the level's layout, which I still need to look at, but the expected value is what the test fixes.

For jelly space I set up a floor and turn on the level's jellySpace flag. I place a Brute at (0, 1, 0), rotated 90° about Vector3.forward, and a block at (3, 1, 0) to stop it. I add an unrotated Bloat at (-2, 1, 0) as a control. With that rotation, j's local down probably points along +x, so after StandIn.Run(1.5f) it should rest at (2, 1, 0) against the block. k should stay where it is. The control matters because a bug that applied one jelly's down to every jelly, or a single global gravity, would move k too. Nothing outside this test file changes, so whether the game already does this still needs a check.